The four mouse-mode radio buttons in the image viewer ribbon (None, Zoom, Select, Pan) do not behave as a group. Checking one leaves any previously checked option still checked, so more than one mouse mode can appear active at once. That misleads users about which tool is in effect. The options should be mutually exclusive: selecting any one of them should clear the others, so exactly one mouse mode is shown as active at a time.

Each mouse option's RadioButtonData is built with GroupName set to key, the dictionary key it is stored under in _dataCollection. The existing comment says these keys are "MouseNone", "MouseZoom", "MouseSelect" and "MousePan". Radio exclusivity works by group name, so four distinct names make four separate groups of one button each. Checking one never unchecks the others, and that is the bug.

The fix is for all four to use one literal group name, "Mouse", in place of key. I use a fixed string rather than something derived from the key, such as a prefix. It is simpler and it states the intent plainly. It does mean that if another set of ribbon radio buttons elsewhere already uses "Mouse" as its group name, the two sets would merge. That name needs a quick search across the file before I commit to it. Only GroupName changes. Labels, images, tooltips, KeyTips and the _dataCollection keys stay as they are, so lookups by key still work. The comments that describe the per-key grouping are now wrong and have to go or be rewritten. I replace the one above None with a note that the options share a group, and I drop the comment above Zoom that says its group is its own key.

A test should fetch the four items by key and check that they all report the same GroupName. Ideally it would also check in the UI that checking Zoom clears None, and so on for the other pairs.